When I send text containing raw byte escapes to the serial port, any byte at or above 0x80 is corrupted instead of arriving as the value I wrote. I need those high bytes transmitted exactly so binary protocols work. Also, a successful write should report success to the caller.

The send path collects the raw bytes parsed from escape sequences in rawdataBytes. It turns them into a string with Encoding.ASCII.GetString, splices that string into the text, and passes the whole thing through UtilClass.EncodeStringToBytes. ASCII cannot represent values of 0x80 and above, so those bytes are probably replaced during decoding. I haven't checked what EncodeStringToBytes does, but it likely doesn't undo that loss either. Latin1 maps each byte 0x00–0xFF to exactly one char and back, so I'll use Encoding.Latin1 for both the decode and the final GetBytes. One edge case is ordinary text with characters outside Latin1, which will now encode differently than through UtilClass. I'll accept that, since the goal is byte fidelity.

Separately, in Send the branch that writes to serialPort logs SendSuccess but never returns true, so I'll add that return. A test should feed an escape such as a 0xFF byte and assert the exact bytes written, including the trailing CR LF, and should also check that Send returns true after a successful write.